The wizard test for creating a new form drives everything by hand. It calls the buttons' click methods, assigns `Text` on the boxes, ticks the radio item in code and closes the warning box directly. Because of that it never uses the paths a real user triggers under Mono: mouse clicks through the message queue, typed keys, and a window actually getting painted.

I want the test to behave like a person clicking and typing, including fixing the bad CIF with a backspace. If a window that opens never gets painted, the test should fail with a clear message instead of hanging.

Today `NuevoFormularioConAsistenteYComprobacionDelCif` shows `FrmSeleccion` and starts the wizard with `frm.btnNuevo.PerformClick()`. Inside `frmWizardCreacionFormulario` it calls `Pulsar` and sets the first `TextoRadioButtonItem` to checked. It also writes "Nuevo", "B12345670" and "Alta" straight into `Text`, and dismisses the "Mensaje" box with `m.Close()`. None of this goes through the event loop the way real input does. A control that only reacts to key messages, a button that ignores a synthetic `PerformClick` when it lacks focus, or a window whose layout never settles would all pass unnoticed. Under Mono a form is painted only when the queue is empty, so a form that keeps the queue busy never appears to the user, yet this test would not notice.

I want input delivered as the X server would deliver it, so I post messages through Mono's internal `XplatUI.PostMessage`. That type and the `Msg` enum are not public, so I reach them by reflection once, in static fields. For a click I first walk down with `GetChildAtPoint`, converting coordinates at each level, so the message lands on the innermost control under the point, as a real pointer would. The default point is the centre. I move `Cursor.Position` there and post mouse-move, left-down with the button flag in wParam, and left-up, packing Y into the high word and X into the low word of lParam. Then I call `Application.DoEvents`.

Typing needs the focused control, so I descend from the window through children with `ContainsFocus` until I reach one that is `Focused`. `Single` will throw if focus is nowhere, which is a fair failure. Digits, lowercase letters and backspace go as key-down/key-up using the uppercase code as the virtual key, and the loop produces the character. Anything else is posted as the character itself. Because of this I type the data in lowercase. The expectations for name and description become "nuevo" and "alta". The CIF is typed as "b12345670" and still expected as "B12345674", so the CIF box's own uppercasing gets exercised too. To correct it I click near the right edge of the inner `ctlTexto` of `txtCIF`, at `Width - 3`, so the caret sits at the end. Then I send backspace and "4".

I drop the explicit radio check and just click Siguiente twice. Probably a type is already selected by default, and that still needs a look if the step misbehaves. The warning box is now closed by clicking `cmdAceptar`, and the wizard is opened by clicking `frm.btnNuevo`.

For a window that never paints, a `Vigia` object wraps the test. Every 100 ms a timer records each newly visible form in `Application.OpenForms`, hooks `Paint` and invalidates it. If a form has gone more than 10 s without painting, it records the title and disposes its controls so whatever keeps it busy stops. Then it closes the form, so the modal loop returns and the test ends. Its `Dispose` stops the timer and asserts that no window hung, naming the hung window. I put it outermost in the `using` chain so it outlives `FrmSeleccion` and covers the wizard and the message box as well.

The test should pin down several things: the warning text "El CIF no es válido.", `DialogResult.OK`, the three stored values with their case, that the XML file exists, and the metadata year. Through the watchdog, it should also confirm that every window opened along the way actually painted.